In BarracksManager, the unit-unlock checks and the troop-collect method name their locals tsc, dt and bi. Those names say nothing about what the variables hold: unit statistics config, city map data and building config. Both unlock checks and the collect flow are already fiddly, and the unlock rules must be kept in step by hand in two places. Cryptic names make these spots harder to read and review. I want descriptive local names in all three places, with behaviour unchanged: same lookups, same conditions, same animation, sound, request and toast.

The two unlock methods both fetch a Unit_StatisticsInfo into a local called tsc. They then check two requirements. If Requirement_ID_1 is non-empty, it is parsed as a building ID. The building's Type is looked up, and the unit counts as building-blocked when CityManager's highest level for that type is below Requirement_Value_1. If Requirement_ID_2 is non-empty, it is parsed as a tech level ID, and the unit counts as research-blocked when the tech's rank is below the required level. The comments already say the second method repeats the first, so any change to the rules has to be made in both places.

The collect method reads the CityMapData for the building into dt before sending the request. It takes the count from inBuildingData[0].value and the unit type from inBuildingData[0].type. It also fetches a BuildingInfo into bi. It checks bi.Type against "fortress" outside the request, to decide whether to send the walking animation. It uses bi.Type in the harvest sound name. Inside the success callback it checks the same value again, to pick the trap toast. None of that is wrong, but tsc, dt and bi do not say what they hold, so a reader has to go back to each declaration.

The need is readability. I will rename tsc to unitInfo in both unlock methods, dt to cityMapData and bi to buildingInfo. Each new name comes from the type it holds, and none clashes with other locals in those methods, such as unit, building or tempBuilding. I considered going further. I could fold the repeated unlock check into a shared helper, or pull the building type into a local. That would change structure, and reviewers would then have to check the logic again rather than just the names. So I keep this to renames, with every expression identical apart from the identifier. The duplication stays as the comments describe it, and collapsing it would be a separate change.

There are a few edge cases to watch. The rename must cover the use of bi inside the lambda passed to SendRequest, or the callback will not compile. It must also cover every property access on the renamed locals: Requirement_ID_1, Requirement_ID_2, Requirement_Value_1 and both inBuildingData[0] reads. Evaluation order stays the same. The count is still read before the request goes out, and the animation and sound still fire before the server replies, as the comments say. The int.Parse calls keep their current failure behaviour on non-numeric IDs.

Nothing outside these methods should need to change, because these are locals. The names are not visible to other code, and the file is a partial class whose other parts cannot see them. I will still search the rest of this file for leftover tsc, dt or bi uses in these methods, so that I do not leave a half-renamed spot. The Chinese inline comments stay where they are, since they describe the same steps.

For tests, the behaviour to pin down is what was there before. A unit with an empty requirement ID skips that check. A building level below Requirement_Value_1 sets the building flag. A tech rank below the required level sets the research flag. The two-bit result combines to 3 when both are blocked. For collect, a fortress building gets no troop animation, plays the sound named from its Type, and shows the trap toast with the pre-request count on success. A non-fortress building gets the animation with that count. If these tests pass before and after, the rename is confirmed to change nothing.